When snap increment is turned on, the slider value does not land on a multiple of the increment. With increment 3 and one decimal of rounding, a value of 10 becomes 9.9 instead of 9. Snapping should always give an exact multiple of the increment.

Both places that apply the snap increment work the same way. One runs when the slider's value changes and the other when the edit text is committed. Each divides the value by _snapIncrement, rounds the quotient to _roundUnits decimals, multiplies by the increment again, and rounds to _roundUnits. Because the quotient keeps decimals, the "snap" only trims precision and does not always land on the increment's grid. The existing comment even records the 10 → 3.3 → 9.9 behaviour.

The fix is to round the quotient to a whole number in both spots, and to keep the final Math.Round to _roundUnits so that floating-point noise such as 0.1×3 is cleaned up. Then 10 with increment 3 gives 9. I will rewrite the comment to match.

Math.Round uses banker's rounding by default, so a value exactly halfway between two multiples goes to the even quotient. With increment 3, a value of 7.5 gives 2.5, which rounds to 2, so the result is 6. A test should pin this down, along with 10 → 9 from both the slider and text paths, and a fractional increment such as 0.5.